The desktop adapters report failures with an inconsistent set of error codes and verification names. The window arranger uses codes such as InvalidArgument, NotSupported and QuestionableResult, the Unverified status, and a Details field on checks. Other adapters each pick their own names for the same kinds of failure. Every adapter should speak one shared vocabulary: bad arguments, failed actions, uncertain results, unsupported capabilities and unavailable adapters. That way the caller can interpret errors and verification results the same way whichever adapter produced them.

In the window arranger, an unknown action currently throws an AdapterException with InvalidArgument. A window that is no longer a window throws NotSupported. An arrangement that cannot be confirmed in time throws QuestionableResult with VerificationStatus.Unverified. Its VerificationCheck entries pass the text through a parameter named Details. These names belong to an older, looser vocabulary. The IPC error codes and the verification types are being consolidated, so the arranger has to move to the new names or it will stop compiling.

The mapping follows meaning, not spelling. An unrecognised action is the caller's bad input, so it becomes ArgsInvalid. A closed window is not an unsupported capability. The action simply could not be carried out, so it becomes ActionFailed. That matches how the explorer and screenshot adapters now use ActionFailed for things that are missing at run time. An unconfirmed arrangement is neither a failure nor a success, so both the code and the status become Uncertain. The check parameter is renamed from Details to Detail, and the check names and message texts stay exactly as they are. The retryable: false flags stay unchanged.

Everything else that uses the old enum members or the Details name has to be updated at the same time: the other adapters, and probably the IPC serialisation and any callers that switch on these codes. That part still needs a look. Tests should pin down the new behaviour. An unknown action should give ArgsInvalid, a closed hwnd should give ActionFailed, and a confirmation timeout should give Uncertain with a failed window_arranged check whose Detail mentions the limit in seconds.